Two problems with the pushable box. The floating "A" prompt never hops: it keeps getting reset while the player stands near the box. Worse, if the player dies while pushing, the box stays stuck in its push state, so after the restart it can no longer be pushed. Both should behave normally.

SetFloatAVisible kills curTween_text and toggles floatText on every call. OnCheckPosition calls it every frame, so the hop tween is killed before it can play. I only act when activeSelf differs from the requested state. Before killing the tween, I call Restart so the prompt drops back to its start height rather than freezing mid-hop. Otherwise a later show would start the hop from an offset position.

On death, the current code only calls StopAllCoroutines and clears target_ub. That leaves inAnimation or inAnimationEnd set, the "tuixiangzi" sound playing, moveControl alive, and the Run/Go ignores on AnimStats. The push check probably refuses while those flags are set. I wind things down the way OnPushOff does: stop the sound, destroy moveControl, remove the ignores, clear both flags and pushCoroutine. I do this before nulling target_ub, because the cleanup needs it. A test should kill the player mid-push, restart, and confirm the box can be pushed again.